Starting a handover and then backing out (cancelling the handover dialog, the blind count, or the confirmation) still closes the electronic scale port, so the cashier stays on the sales screen and the scale no longer responds. The scale port should close only when the handover finishes and the screen is actually left. A cancelled handover must leave weighing working.

Right now the handover handler ends with an unconditional CommonSales.CloseElecPort(). Every path that reaches the end of the method runs it, including the ones where the dialog comes back with some other result and nothing is closed. The early returns already skip it. The cause is simple: closing the port is tied to reaching the end of the method, not to leaving the screen. I'll set a local isLeave flag on each branch that really leaves: the 1001 path returning Yes before CloseStartPos, the blind-handover branch before this.Close()/CloseSoft, the OK branch, and the normal handover's Yes branch. Then I close the port only when that flag is set. I considered closing the port inside each branch instead, but one guarded call at the end keeps the existing order, because the port is still closed after the form-close calls. It also means each branch only has to mark itself.

The same unconditional call sits at the end of the handover handlers on the other sales screens, so each of those gets the same guard. That includes the "clear opening data, re-login" confirmation branch wherever it exists. A test should cancel each dialog and check that the port stays open. It should also confirm each leaving path still closes it.